In the player's party screen, only the first party can be edited today. Dragging the party panels sideways does not bring the second party into view, so its slots cannot be filled. Users need to reach and edit every party, and to have a monster placed there saved on the server as that party's.

Right now the player sets up the party screen's MonsterMenuIconCreate with three PartyPanel entries and five slot objects. It does not wire in the PartyScroll at all, and the panels have no drag handler. A drag on PartyPanel therefore moves nothing, and Data.SelectPartyId probably never leaves 0. I want the real scroll path: give MonsterMenuIconCreate its _scrollObj pointing at PartyDetails/MainContent/PartyScroll, and add a UIDragScrollView on each PartyPanel that targets that scroll. The UIPanel, UIScrollView and SpringPanel on PartyScroll should start disabled, presumably so the menu code enables them itself. I'd rather not fake the party switch by setting the id directly, because then the scroll-to-party mapping would go untested.

The test needs a player with a monster added and the party menu open. It drags PartyPanel by -1200 horizontally and asserts that SelectPartyId becomes 1. It then taps slot 1's PartyNoIcon, picks the monster from MemberIconCreate, and confirms with PartyEnterBtn. Last, it checks that u.Party(1) on the server contains the monster, which shows the edit landed on the second party and not the first.